In the switch that builds sub-products for each channel topology, a couple of local variable names are misspelled: the async buck voltage case uses "Voltag" and the async SEPIC voltage case uses "Volatge". The code works, but the typos make it harder to read and to search. Please correct the spellings so they match the type names, without changing any behaviour.

In the switch over the channel's Topology, the AsyncBuckVoltage case casts channelTopology to AsyncBuckVoltageTopologyDTO and stores it in buckSingleVoltagTop, which is missing an "e". The AsyncSepicVoltage case stores its AsyncSepicVoltageTopologyDTO cast in sepicSingleVolatgeTop, which swaps two letters. Each case then passes T1 and T1ChannelNumber to AddSubProductIfChosen with SubProductType.T1 and returns subProducts. The names are purely cosmetic, but searching for "Voltage" misses them, and they look inconsistent next to the DTO type names.

I am renaming them to buckSingleVoltageTop and sepicSingleVoltageTop, keeping the existing naming pattern rather than reworking the casts (for example into pattern matching), so the change stays a pure spelling fix. These are locals scoped to the switch block, so nothing outside the method refers to them. I do need to confirm that the new names do not clash with another local in the same switch, because C# switch sections share one scope. Behaviour is unchanged, including the unchecked "as" cast, so no new test is needed. A successful build plus the existing sub-product tests, if any, are enough. The other typo fixes elsewhere probably follow the same pattern.